Several small faults spoil some flights. On a circuit flight, where departure and arrival are the same airport, the arrival airport data is never filled in. When the page starts up, a pending recovery is offered only after unsent reports and the update check have already run. Changing the language does not reach an open tablet window. Starting a new flight can keep the previous flight's unsent report. All four should behave correctly.

The AirportReady handler uses if / else if. When _dep equals _arr, the first branch always matches, so _trk.ArrAirport stays unset for a circuit. Two independent ifs fix this: an airport matching both ICAOs fills both fields, and anything else is still ignored. In the "ready" case, LoadPending currently runs last, after LoadUnsent and CheckUpdate. As I understand those two, they skip while a recovery is pending, so the recovery has to be loaded first for them to see it. I'll move LoadPending right after ConnectWeb and Status, and update the comment to explain the order. I'm keeping the connection first, since all three rely on its state.

The "lang" handler saves _cfg.Lang but leaves an open _tablet on the old language. Setting _tablet.Lang when the tablet exists fixes that. I assume that property exists and applies the language, but I should check. When a new flight starts, _pirepId, _filed, _depWx and _shadowFile are reset but _unsentBody is not. A stale body could then be offered or sent against the new flight, so it gets cleared there too. The queue class is gaining a lock for concurrent Flush and Add elsewhere, and that has its own test. For this file, tests should check that a circuit sets both airports, that the ready order calls LoadPending first, and that a new flight clears _unsentBody.